When an audited data block contains a Bool array, the computed offsets for that array and for every member after it can come out wrong. Bool arrays must start on a fresh byte, as the existing comment already states, so that the reported layout matches the real memory image.

The array branch parses the bounds into count, then branches on the element type. For Bool it calls Align with false and advances bytePos by (count + 7) / 8 bytes. Every other element type with a known size calls Align with true before adding count times the element size. The comment says Bool arrays pack eight per byte starting from a fresh byte. I don't have Align's body in front of me, but from the contrast the false flag probably allows the array to begin mid-byte, or at least skips the byte-level alignment, when a preceding scalar Bool has left bitPos nonzero. Then the array is placed too early, and everything after it shifts.

The fix is to pass true, the same alignment the other array types already use. I'm keeping the byte-count arithmetic as it is. If Align with true aligns to more than a byte, I need to check that against what the target expects for a Bool array that follows a Bool. A test should put a single Bool just before a ten-element Bool array and check the offsets of the array and of the next member.